The HardwareSerializableDescriptor constructor that takes device type, id, name, enabled flag, connection, nest indexes and data first copies every argument into a local variable and then assigns those locals. This is noisy and hard to read. It should assign the properties directly, with behaviour unchanged.

Right now the constructor copies each parameter (deviceType, id, name, data, enabled, connection) into a matching local and then assigns DeviceType, Id, Name, Data, Enabled and ConnectionStr from those locals. None of those locals are captured by a closure or changed in between, so the copies add nothing. The one copy that matters is nestIndexes.ToList(). It gives the descriptor its own list instead of holding on to the caller's IReadOnlyList. I'm keeping that call so a later change to the caller's collection can't reach the descriptor.

So I'm assigning each property straight from its parameter and calling nestIndexes.ToList() inline. Data still takes the passed dictionary, which may be null since the default is null, exactly as before. Nothing outside the constructor needs to change. A test should check that every property matches its argument. It should also check that NestIndexes is a separate list from the one passed in, so the defensive copy can't be dropped by accident later.